Decimal constants in ODL XML metadata are converted and formatted as integers, so any fractional part is lost or mishandled. Decimal values should keep their decimal data type through conversion and formatting, so that constants like 3.75 survive intact.

Right now `convert` folds `isDecimal()` and `isInteger()` into one branch that returns `DataType.createInteger()`. A comment even records that decimals map to the integer data type. The validation path then calls `DataTypesHelper.formatConstDate(convert(type), result)`, so a decimal constant is formatted as an integer. That is why fractional values come out wrong. The fix is to give decimals their own branch that returns `DataType.createDecimal()` and leave integers on `createInteger()`. I'm not patching the formatting call site, because anything else that goes through `convert` would keep the bad mapping.

The comment at the formatting call needs rewording too. It should say the value is formatted with whatever type `convert` maps to, not single out decimals. I still need to check that `createDecimal` exists and that `formatConstDate` handles a decimal type sensibly. A test should pin down that a decimal constant with a fractional part keeps it after formatting, that integer constants are unchanged, and how a whole-number decimal such as 5 comes out.